A monster spawned from a spawn point that sets a share of its HP (HPpercent) starts at that share. Once its assets finish loading, though, it returns to full health. Spawn points configured to bring in weakened monsters therefore do nothing. After loading, the monster should still have the configured share of its maximum health.

When the monster is created, its properties are read from the npc table. MaxHp is set, and Health becomes MaxHp times HPpercent clamped to 0..1, so the share is right at first. Later, OnAssetsLoaded calls ResetHealth, which sets Health to MaxHealth and throws that share away. I could remove the ResetHealth call or skip it for monsters spawned from points. But ResetHealth probably exists to pick up a MaxHealth recomputed after load. The simpler fix is to have ResetHealth apply the same clamped share of MaxHealth. Clamp01 keeps out-of-range values sane. A percent of exactly 0 would spawn a monster at zero health, and I should check whether spawn data ever defaults to 0 rather than 1. The comment in the property setup needs updating to match.

The test spawns npc 10201, which has 2500 HP, from a point at 0.5. It waits for the OnSpawnAI event that ends loading and asserts health is 1250.